Email document updates need test coverage for malformed incoming messages. Three cases matter: a passport that fails schema validation, a resolution with no author, and an attached file whose name points outside the working folder. In each case the update should be refused with a clear error, and nothing should change. No resolutions should be created and no file should be written outside the expected location. Without tests, a later change could let such a message be half-applied, or let an attachment land somewhere unexpected, and nobody would notice.

The existing tests alter the stored passport (REF_FILE 2004) through `ChangeText`. It reads the XML contents and swaps one fixed resolution text for another with a hard-coded `Replace`. The new scenarios need the same read–replace–write cycle but with different fragments each time. So I'll pull the body out into `EditPassport(from, to)` and reduce `ChangeText` to a one-line call with its original two strings. The existing tests keep their behaviour, and I avoid copying the stream handling into a new test.

The new test is a `Theory` with three `InlineData` rows. The first renames `TaskText` to `Text`, which should fail validation with "invalid child element 'Text'". The second removes the `Author` block entirely and expects "Не указан автор резолюции". The third changes the passport's `File Name` to "../escape.txt" and expects "Недопустимое имя файла сообщения". In every row I also rename the description of attachment REF_FILE 2005 to "../escape.txt" and save it through `Changes`. That way a dangerous name is present even when validation fails for another reason, and I can check that no `escape.txt` reaches the temp folder.

I use `Assert.ThrowsAny<System.Exception>` and match only on a fragment of the message. The schema error and the domain errors probably come from different exception types, and the test should pin the reason, not the type. Beyond the throw, the test must show the refusal is all-or-nothing. `Resolutions()` must stay empty, and no `escape.txt` may exist under `Path.GetTempPath()`. I expect the update code already produces these messages, but I still need to confirm the exact wording of each.